On the prince's star, standing on HOME and pressing decide opens a save screen that does nothing. No save slots appear, so the game can't be saved there. The screen also never hands control back to the prince's main menu. Players should be able to pick a slot, confirm, save, and then return to the menu. The title's slot list should show the saved progress.

Right now `Show(MonoBehaviour caller)` only sets `isShowing` and activates the object. It ignores the caller and never brings up the slot list. `Showing()` returns that same `isShowing` flag. That flag probably also tracks the decide/cancel and yes/no dialogs, so it can't reliably say whether the save screen as a whole is open. `Hide()` closes the dialog object but gives the main menu nothing back.

I'll take an `OujiStarCharacter` as the caller and keep it, so closing can call its `EnableMainMenu`. That matches how the sound screen hands control back. On `Show`, I fetch the `SaveSlotSelector` on the same object, have it load the save data, and show it in save mode with `Show(true)`. The prefab therefore has to carry that component.

I'll track the screen with a separate `isOpen` flag rather than reuse `isShowing`, and `Showing()` will report `isOpen`. `Hide` may run while the screen isn't open, so the menu is re-enabled only when `isOpen` was set and the flag is cleared first. That way `Hide` can't re-enable the menu twice or without a caller. Every call site of `Show` has to pass the character now.

A test should stand on HOME and walk decide, yes, save and the notices. It should then check that `Showing()` is false and that the title's slot list reads back the saved clear size.